Comparing a PCC layer with a copy of itself can report differences that aren't real. DarwinCompare fills in missing locked-property and stochastic lists only on the object it runs on. A null list on the other object therefore counts as a change. Such copies should compare equal.

Today DarwinCompare on PCCObject replaces a null propertyLocked or stochastic list with an empty one, but only on this side. After the cast, comp keeps whatever it had. So when this side started null and comp still has null, the two now differ: one is empty and the other is null. That "one side null" mismatch gets reported as a difference. The same one-sided handling appears in the ClimateObject, ClimateData, AsphaltObject and UnboundObject compares, so I am applying the same fix to all of them.

I could make each null branch treat null and empty as equal. Instead I normalize comp the same way, right after the cast. This matches the existing approach, keeps the later branches unchanged, and makes the "this side never null" guard hold for both sides. It does mutate the argument, and the comment has to say that now. A null obj still fails, now at the first touch of comp. A test should check that a default PCCObject compared with a copy built from it returns no results.